Once the party walks far enough south that the overland view pins at the bottom of the map, it stops seeing the right terrain under it. It moves as if the rows it walks on hold something else, so terrain rules near the map's bottom edge go wrong. For example, a party that has sailed onto a ford may carry on where it should not. The rows the party reads, and the screen, should match the real map after the view pins.

Rows sit in memory for a window starting at `_viewTop`, and the origin is `(_viewTop + _viewRows) * 4`. PlaceParty and Scroll normally keep top + rows fixed, so the party stays put on screen. The bottom-pinning branch is different. When `_map.Height - _viewTop - 48 <= _viewRows`, it sets `_viewTop = _map.Height - 131` and recomputes `_viewRows`. It also shifts `column` so the party keeps its map spot. But it never loads the rows between the new top and the old one. The window now claims to start higher than what is actually in memory, so the party's cell lookups probably land on stale data. The redraw check also ignores a change of `_viewTop` on its own.

My fix is to load rows from the new `_viewTop` up to the old `top` inside that branch, and only when they differ, because pinning can leave the top unchanged. Then I add `_viewTop != top` to the `_mapDirty` condition so the screen redraws. Shifting the party's pixel position is not enough, because terrain reads go through the loaded rows. I also want to update the `_originY` doc, since this scroll is the one case that moves top + rows and moves the party on screen.

The test uses a 21 × 140 sea with a ford on row 130, where a party on the ford cannot go back into deep water. The view pins at top 9 with 83 rows. After many Down presses, the party must end on (10, 130). That only holds if the rows read after pinning are the real ones.